The results screen misbehaves in three ways. Each time it shows the leaderboards option, pressing that button opens the leaderboards once more for every earlier showing. If a score submission fails and the player retries, the leaderboards button stays locked even after the retry succeeds. The screen's coroutine also never finishes, so callers have to stop it themselves. I want one navigation per press, working retries, and a coroutine that ends once its buttons are enabled.

Right now the method that enables the leaderboards button calls `ToLeaderboardsButton.onClick.AddListener` every time it runs. A second showing of the results therefore leaves two handlers, and so on. I'll clear the button's listeners before adding the one for the current `id`. That is simpler than keeping a reference to the lambda, because the lambda closes over a different `id` each time. The submit coroutine increments `waitingForGoToLeaderboards` before posting. On the failure branch it never decrements, so after a retry the counter sits one too high and probably keeps the `<= 0` check from ever passing. The fix is to decrement inside the `failed` branch, next to re-enabling `SubmitScoreButton`.

`Activate(RunResults)` ends in a `while (true) yield return null` loop, and its doc comment warns that callers have to stop it. I'll drop the loop so the coroutine finishes right after the automatic-submit check, and update the comment to match. Whoever starts it should still be checked. They may keep a handle and call StopCoroutine, which is harmless on a finished coroutine, or they may wait on it and would now move on sooner. Tests should cover three things: a single leaderboards activation per click after repeated showings, the button unlocking after a fail-then-success submission, and `Activate` completing.